Two kinds of plug-in analyzer assembly misbehave. If an assembly declares an interface ahead of its analyzers, none of its analyzers show up, and no error is given. If an analyzer's constructor throws, the whole analysis run breaks off instead of reporting that one analyzer's failure. Interfaces and other types without a base type should simply be ignored, so every real analyzer in the file is still listed. A constructor failure should be shown as an error for that analyzer, like any other analyzer error, while the remaining analyzers still run and report.

While scanning each assembly, the loader tests `type.BaseType.AssemblyQualifiedName` against `AnalyzerBase`. An interface has a null `BaseType`, so that check throws. The per-file try catches the exception and drops the file's remaining types, and by design nothing reaches the user, so the whole assembly quietly vanishes from the list. I'll add a null check on `BaseType` before comparing. I prefer this over filtering on `IsInterface` because it covers any type whose base is null, and over a try around each type because that would keep hiding real problems. The direct-base-type rule itself stays as it is.

In the run loop, `Activator.CreateInstance` and the `Collections` assignment sit outside the try that turns analyzer exceptions into error panels. A constructor that throws therefore escapes the loop entirely. I'll move the creation and the assignment inside that try, so the same catch handles construction failures.

The tests need a plug-in that exercises both cases. I'll declare an interface ahead of the analyzers in the test assembly, because the point is that one type must not hide the ones after it. I'll also add an analyzer whose constructor throws and which exposes all the required static properties, so it still gets listed. It is `Performance` and `LogAndPackage`, so the listing expectations change: with log-only analysis off it appears after TaskCount, and it stays listed when only Performance is checked. Those listing asserts also show that the interface no longer costs us the other analyzers. The run test should find "Error in running analyzer 'Uncreatable'" in the results, and the existing asserts for CommonErrors2008 and the "7 tasks" output should still pass. Together those pin down that one analyzer failing to construct neither aborts the run nor suppresses the others.